Interstitial ad config parsing turns the cap timer and per-placement counts into numbers its own way. Text that is not a number throws and stops the whole parse. These fields should be read the same way as numeric values elsewhere in the mediation code, so one bad value does not break the config.

Right now `InterstitialAdConfig` converts `capTimerStr` and `pId[2]` by going through `Convert.ToDecimal` with the invariant culture and then `Convert.ToInt64` or `Convert.ToInt32`. The comments next to each call say what this means. A value like "1700000000.0" is accepted. A tie is rounded to the nearest even integer, so "2.5" gives 2 and "3.5" gives 4. Any text that is not a number throws and ends all parsing, which also skips filling `mPlacementCount`.

The project already has `Jalsarix.Mediation.ConvertUtil` with `Str2Long` and `Str2Int`. I would rather route both fields through those than add another local try/catch around the decimal path, so that string-to-number rules live in one place. I still need to check how those helpers handle decimals, rounding, culture, empty strings and bad input, because the comments describing decimal and banker's rounding may no longer be true afterwards and should be updated to match. The cap timer check for null or empty stays in place. A test should pin down three things: "1700000000.0" for the cap time, "2.5" and "3.5" for counts, and a non-numeric count, each checked for the resulting value and for whether parsing carries on.